Two tabletop-rule rewrites in the def patches do not take effect. The movement upgrades that should keep only their first status effect (a run/sprint or a 15% walk/run bonus) still carry the second one. Non-dead-fire SRMs are meant to ignore no evasion, but they keep whatever evasion-ignore value their def had. Both need fixing so that the stats in game match the descriptions and tooltips the mod writes.

In the upgrade patch, I clone `__instance.statusEffects`, edit the first effect's `modValue`, call `RemoveAt<EffectData>(1)` on the clone, and write the clone back through Traverse. The call's result is thrown away. An array cannot shrink in place, so this `RemoveAt` extension probably returns a new array without that element rather than changing the one it is called on. That means `statusEffects` is written back with both entries still present, while `BonusValueA` and `BonusValueB` describe only one effect. The fix is to assign the result back to `tempEffects` before the Traverse write, in both branches. The existing comment already requires the upgrade to define at least two effects, so index 1 is still expected to exist.

In the SRM branch, after setting `Details` on `__instance.Description`, I also set `EvasivePipsIgnored` through `Traverse.Create(__instance.Description)`. That property belongs to the weapon def, not its description, so the Traverse write probably lands nowhere and the old value stays. Targeting `__instance` matches how the other weapon properties are written. Tests should load an SRM def whose JSON sets a nonzero `EvasivePipsIgnored` and check that it comes out as 0. They should also check that each upgrade ends with exactly one status effect carrying the rewritten `modValue`. The new tabletop test file that loads defs through `FromJSON` is the natural place for these.